Swiping between regions, stages and help pages feels wrong. A page only turns after a very long drag, and when you let go the stage jumps to its resting place in a single frame instead of gliding there. A short drag should move one page, a longer one should move two, and the stage should slide into place over about two seconds. The motion should stay correct when the first frames run slowly.

Today the region tests need a 400 px drag to turn one region and 800 px to turn two. The help test uses a 400 px drag as well. After a drag on the stage, a single Engine.Frame() already puts stage.transform.position.x at 6.200721, so the release snaps instead of easing. The help comment says the early frames are slow, which suggests the swipe logic works from frame timing instead of the part width. That would explain both the oversized drag thresholds and the instant settle. I want a drag of roughly one part width to turn a page, and the settle to advance with elapsed time rather than per frame.

In the tests, region paging drops to 110 px per page and 220 px for two. The stage check runs one second and asserts x is still between 2.5 and 3.7. It then runs 1.1 s more and expects the same final 6.200721, which pins down an eased arrival at the unchanged rest point. The help test runs HelpScreen at FrameTime 0.1 and then drags 240 px, so a slow start must not distort the paging. Other swipe users probably need the same check.